In the document OP detail window, the reference and byproduct reference boxes are supposed to hold the user in place when their check fails. Today they do not. Pressing Tab or Enter in the reference box, or leaving the byproduct reference box by mouse or keyboard, moves focus on even when the view model's check says not to proceed. The user can then leave the box with an invalid reference. Focus should move only after the check passes.

Both handlers are async. They await the view model check (OnReferenceLostFocus or OnByproductReferenceLostFocus) and only afterwards set e.Handled when the check fails. The handler returns to WPF at the first await, so the event finishes routing before the result is known. Setting Handled after that has no effect, and the Tab, Enter or focus change has already happened. Blocking on the task to make the check synchronous would probably deadlock the UI thread, so I keep it async and reverse the order.

For the key handler, I mark the event handled before awaiting. If the check passes, I replay the same key as a PreviewKeyDown through InputManager.Current.ProcessInput, so Tab or Enter does whatever it normally would, including anything other handlers attach to it. I prefer this over moving focus by hand, which would only imitate Tab. A guard flag stops the handler from catching its own replay. If e.InputSource is null, I cannot replay, and the key is simply swallowed.

For focus loss, I also mark handled first, which probably cancels the focus change since the args carry NewFocus. I capture the target and, on success, focus it, or clear focus when the target is null. A second guard skips the check when that re-focus fires the handler again.

Tests should pin down three things. A failing check leaves focus in the box. A passing check moves focus to the next control or to the clicked target. Neither path loops or checks twice.